The accounts wrapper's GetSettingList only reports true or false and throws away the setting definitions the hub sends back. Callers need the actual list so they can use the settings. The test should check the returned content, not just whether the call succeeded.

Today GetSettingList invokes "GetSettingList" on the hub proxy and stores the result in a local variable that it never uses. It then returns true, or false when the proxy is null or an exception is caught. Nothing the hub returns reaches the caller. I am changing the return type to IList<SettingDefinitionInfo> and returning the invoked result directly. A null result will mean no proxy, or that the call failed and the exception was logged.

The current test asserts true on that call. Once the return type changes, that assertion no longer compiles, so the test has to change as well. I want it to confirm that the list is really passed through. It should check that the first entry's Path matches the path argument "a". That assumes the test double answers with an entry carrying the requested path, which still needs a look. Any other callers that treat the result as a bool also need to be checked and updated.